The core refers to values of several Base.Contracts enums by names these enums do not define. Examples are FirstRun for the setup mode, RSNA and WPAPSK for Wi-Fi authentication, BssTypeIndependent, CCMP and WEP104 for ciphers, and Up for interface status. As a result it cannot build against these contracts. Those names should resolve to the existing values so the core compiles and keeps its meaning without a rewrite.

The contract enums here use their own names: Setup/First/Normal for the run mode, Open/Shared/Wpa/WpaPsk/Wpa2/Wpa2Psk for Win32 authentication, Infrastructure/AdHoc for BSS type, Wep/Tkip/Aes for ciphers, and Operational for interface status. The core uses the Win32/IEEE spellings instead, such as IEEE80211OpenSystem, RSNAPSK, BssTypeIndependent, CCMP, TKIP and IF_OPER_STATUS_OPERATIONAL. I could rename every reference in the core, but adding aliased members leaves current callers working and keeps the edit local. Other contract enums across the solution are getting the same "Names the core uses" aliases. The mapping has to be read carefully: RSNA is Wpa2, RSNAPSK is Wpa2Psk, and BssTypeIndependent is AdHoc.

WEP40 can alias Wep. WEP104 has no existing counterpart, so it gets the explicit value 5. I still need to check that 5 does not collide with a member declared before Wep. Aliases share numeric values, so ToString or Enum.GetName on Wpa2 may return RSNA instead. Anything that serialises these enums by name needs a look. A test should check that each alias equals its intended target and that WEP104 is distinct from the other cipher values.